Two member names in this form don't match the naming style used around them. The order-number tooltip field is abbreviated, while its sibling tooltip fields are spelled out. The vendor ID text box's change handler uses a shortened prefix that doesn't match the control's own name. Rename both so the code reads consistently and is easier to search. Behaviour must not change.

Right now the ToolTip field declarations list deviceIDTooltip, moduleIDTooltip, vendorNameTooltip, imageTooltip and deviceNameTooltip next to the odd one out, orderNoTt. The handler wired to vendorIDtextBox.TextChanged is called VendIDtextBox_TextChanged, while the control itself is vendorIDtextBox. Searching for "vendorID" therefore misses the handler, and the tooltip name breaks the field pattern. I'll rename the field to orderNoTooltip and the handler to VendorIDtextBox_TextChanged. The handler body stays exactly as it is, still reading this.vendorIDtextBox.Text.

The handler subscription in the designer-style initialization block has to point at the new method name, otherwise the build fails. Every use of orderNoTt also needs renaming, probably where the tooltip is created and where its text is set. I still need to check those spots, and any designer or resource files that mention either name. The only real check is that the project compiles and that typing in the vendor ID box still runs the same validation. I'll also confirm the order-number tooltip still appears on hover.